The storage code decides whether a tag, transaction entry, currency or exchange rate is new by comparing its ID against a bare literal 0, and the code around it does the same kind of thing. The meaning of "not yet assigned an ID" lives only in comments, which makes the intent hard to see and easy to get wrong if the sentinel ever changes. I want these checks to use the project's named empty-ID value so that new-object detection reads clearly and stays tied to one definition. Behaviour must not change. While here, drop the redundant object cast on the account-balance lookup.

Today the storage class handles a new object in the same way for each kind: it checks `ID == 0`, calls GenerateID and adds the object to the relevant collection. That pattern appears for tags before SetTagParent, for transaction entries before AddSortedByDate, for currencies, and for rates. The tag validation also refuses a new tag whose parent ID equals its own, which means it rejects a new tag whose parent is also new. Each of these tests the magic number 0. A comment elsewhere already says 0 is the same value as IDServer.EMPTY_ID, so the named constant exists and these sites just do not use it.

I'm replacing each literal comparison with IDServer.EMPTY_ID. I'm not hiding the check behind a helper like an IsNew property, because the other kinds of object in the project use the same direct comparison and a mixed style would be worse. The split-adding code and the property that returns the empty ID change the same way. The payee-blank check that compares against 4 should use CounterpartyRootTag.ROOT_ID, and the recurrence code's week value 5 should use LAST_WEEK. All of these swap a number for a named value. I should confirm the constants really carry those values so nothing shifts. In the recurrence code, dropping the int cast on an int division does not change the result. The comments that say "ID 0" are still true as long as EMPTY_ID is 0, so I can leave them.

The balance lookup casts `current` to object before indexing AccountBalance. If that indexer takes object, the cast is redundant, because an ITag converts to object implicitly. I should check its signature before removing the cast. The tests need only confirm that behaviour is the same: saving an unsaved tag, entry, currency or rate gets a fresh ID and adds the object once; saving an existing one updates it in place; and a new tag under a new parent is still refused with "parent not set".